The private helper in PlusExpand that pairs an operand's software type with its bit size, and is passed to the copy-in and copy-out callbacks, has an unclear, unreadable name. That makes the parameter-expansion code hard to follow and review. It should get a plain, descriptive name everywhere it is used, with no change in behaviour.

When a parameter is copied in or out, the expansion code builds an IPlusExpandOperandType with FenroViaype.FromTypeAndSize(actualParam.SwType, size) and passes it to CallCopyInCallBacks or CallCopyOutCallBacks. Here the size is (uint)actualParam.SizeInBitsActual, and other sites use Operand.BitSize. The class is private and sealed, and it is defined twice: one version takes an ISplSwType in a private constructor, and the other has a FromType(TypeClass) overload that the debug-value path uses. The name says nothing about what the class is, so I am renaming both definitions to Type, along with every FromType and FromTypeAndSize call. The helper GetFenroViaype becomes GetType(FormalAccessInfo). In this file the reference has to stay qualified as PlusExpand.Type.

This is a pure rename. The type arguments and the bit-size arguments stay the same. The main risk is the name itself. Inside the enclosing classes, Type now shadows System.Type, so I need to check that nothing there still means the reflection type without qualifying it. The static GetType overload takes a parameter, so it should not hide object.GetType(), but I still want to confirm that the call sites resolve to the right method. Some other files probably use the old name too, so everything has to compile together. The existing expansion tests should still produce the same copy-in and copy-out callback calls with the same bit sizes.